Two save bugs. Spending colons while some remain triggers the same follow-up as gaining them, because the code tests the stored total, not the amount passed in. The enemy star total and the discovered-enemy count also leave out enemy 33.

SetColon reuses its parameter. It adds GetColon() to input, clamps the sum to 0..COLONMAX, and writes it back into input. The later `if( input > 0 )` then tests the new clamped balance, not the change the caller asked for. A negative call that leaves any colons behind runs the positive branch. I'll hold the clamped total in its own local and keep input as the delta. WriteEnc and ColonRefresh still get the clamped total, and the branch sees the sign of the request. A test should cover both cases: a negative delta with a balance left over, and a positive delta that hits COLONMAX.

GetEnemyAllStars and GetEnemyAll loop with `i < 33`, so index 33 is never counted. Using `<= 33` includes it. The upper bound is probably 33 for every enemy, but I still need to check GetEnemyStars and the other enemy tables for that. A test should give enemy 33 stars and confirm both totals change.